When a symbol's replacement fails partway, after the new 2D block reference has already been added to the drawing but before the original is erased, the shared commit keeps both. The drawing ends up with a duplicate block reference over the original. A failed symbol should leave only its original in place, just as the existing comment promises.

Each symbol in acObjIdColl is processed inside its own try with an empty catch, so any exception skips that symbol, and all the others still go through the single acTrans.Commit() at the end. The problem is that the new BlockReference acBlkRef2 is created and probably appended to the owning space during the try. If something throws after that, for example while setting the layer or erasing the original acBlkRef, the new reference has already joined the transaction and gets committed next to the original. I could wrap each symbol in a nested transaction and abort it. But keeping the one shared transaction and undoing the one object it added is a smaller change and keeps the commit flow as it is.

To reach the new reference from the catch, I declare acBlkRef2 before the try, set it to null each loop iteration, and assign it instead of declaring it inside. In the catch I erase it only when it exists, has a non-null ObjectId (meaning it was actually added to the database) and is not already erased. I call UpgradeOpen first if it is not write-enabled. A test should force a failure after the append and check that only the original remains, while the other symbols are still replaced.